When a RecordableActor has a missing entry in its knowledge data containers, or has no simple animation, it logs an error but then crashes with a null reference. These misconfigurations should produce only the logged error and be skipped gracefully, so that one bad setup does not break the actor or the scene.

In the initialization loop over knowledgeDataContainers, a null slot triggers Debug.LogError, but the next statement still reads knowledgeDataContainers[i].data. That dereference throws, so the helpful message is followed by an exception that aborts the rest of initialization, including the actor knowledge setup after it. I want the null slot to be skipped. Turning the add into the else branch of the existing null check keeps the message and does nothing for that index. The knowledge list then simply omits it rather than holding a null, which is probably what the code that consumes it expects.

The coroutine has the same flaw. It logs "simple anim is null!" and then calls GetComponentInChildren on simpleAnimation anyway. Since it is an iterator, yield break is the natural early exit after logging. A test should check that a null container entry and a missing simpleAnimation each yield the error log and no exception.